The AnalogPanelConfig design panel and several sibling config panels declare fields that are never used: a Thickness `_th` and a ModelItem `_item`, which is assigned in the constructor but never read. BaseGaugeTaskPane also keeps an unused `context`. This dead state clutters the designer classes and misleads readers. It should go, and binding behaviour must not change.

In AnalogPanelConfig, the constructor calls InitializeComponent and then binds each named control to a property of the passed ModelItem through BindingHelper. Along the way it stores the item in `_item`, and the class also initialises `_th` to a new Thickness. A comment there even says nothing reads `_item` again. Every binding uses the `item` parameter directly, so both fields are dead weight. I'll delete the two declarations and the assignment, and leave the InitializeComponent-first ordering and every Bind call as they are.

The same pattern shows up in the other config panels (AnalogCharacterConfig, the ToggleSwitch and Led panels). BaseGaugeTaskPane stores `context` and never uses it again, so I'll clean those up together. Before deleting anything, I still need to search each partial class, including any XAML-generated parts, for other references. The Thickness and ModelItem using directives may become unneeded too. There is no behaviour to test beyond checking that it builds and the designer panels still bind.